The public scene-object method `ApplyPivot` is misnamed. It probably moves the object and its selectable children to the end position, the counterpart of `GoToStart`, but its name suggests a pivot operation. Callers, including the root-node caller elsewhere, should use it as `GoToEnd`, in both the recursive and parameterless forms, so the API reads consistently.

Today `ApplyPivot(bool recursive)` follows the same pattern as `GoToStart`. When `recursive` is set, it walks the child nodes, casts each to `SceneObject`, and recurses only into children whose `GetSelectableOverride()` is true. After that it handles this node. The parameterless overload forwards `true`. The behaviour sits next to `GoToStart` and probably mirrors it, so the name is the problem, not the logic. I am renaming rather than adding a `GoToEnd` wrapper around `ApplyPivot`, because keeping both would leave two names for one operation.

Both overloads and the recursive self-call in the child loop need the new name, or the recursion would call a method that no longer exists. The summary comment lists the methods that share the children-first, skip-non-selectable order. It should name `GoToEnd` and drop `Apply*`, since `ApplyPivot` was probably the only method that entry covered. The caller that invokes the method on `rootNode` as a `SceneObject` must switch to `GoToEnd()`. Any other callers still need a search. A test should check that `GoToEnd(true)` reaches selectable descendants, skips a non-selectable child's whole subtree, and matches the earlier behaviour.